In E_QieCuo, getJingTongUp keeps the lower and upper bounds of the jingtong gain in two locals named num1 and num2, which say nothing about their purpose. Give them descriptive names so the tiered gain logic reads clearly, without changing any behaviour.

getJingTongUp picks a pair of bounds by tier. Below 30 it uses 10 and 15, below 60 it uses 6 and 11, below 90 it uses 2 and 6, and otherwise 1 and 3. It then returns the smaller of Random.Range over that pair and xiuwei minus jingtong. The first local is the minimum gain and the second is the maximum, but num1 and num2 make that hard to see. I am renaming them upMin and upMax, which matches the clearer names being given to locals in other event classes.

This is a pure rename. The thresholds, values, strict comparisons and the Mathf.Min cap all stay exactly as they are. Random.Range with int arguments probably excludes the upper bound, so upMax is really an exclusive limit. I keep that behaviour and only note it.

A test should confirm that the results per tier and the cap at xiuwei minus jingtong are unchanged.